The document-line code still compares `rodzaj` against the literal 3 to mean an MM (transfer) document. Nearby checks already name `DLFMode.MM` and `DLFMode.BOM`. The magic number should be replaced with the named mode so the MM handling reads consistently. This also keeps the code correct if the numbering ever changes.

When a product is picked, the handler calls `addFullRow`. It then decides whether to append an empty row with `DodajPustyWiersz`, but only when `rodzaj != 3`. Later it adds the MM target row only when `rodzaj == 3`. The check in between, which skips linked products, already uses `(int)(DLFMode.MM)` and `(int)(DLFMode.BOM)`. So the same concept is written two ways in one block. That is probably because 3 was MM's value when these lines were written. I'll replace both literals with `(int)(DLFMode.MM)`. This matches the cast style of the surrounding check and does not change how `rodzaj` is stored. The same cleanup is being done elsewhere, for `RodzFaktur` and `TypeView`.

This only keeps behaviour the same if `DLFMode.MM` really equals 3. I need to confirm that in the enum before relying on it. If it holds, a test should pin down three things for an MM document: no empty trailing row, no linked products, and a target row added when `badRow` is set. It should also check that other modes still get the empty row.